The monthly report export still reads its account and date from controls on the old main form. Other parts of the app now take the account set and period from the hub form. This export should read from the same place, so every report uses one selection.

Today ExportMonthlyReport2 takes the account name from MyServices.Forms.MainForm.AccountComboBox.SelectedItem and the period from MyServices.Forms.MainForm.ReportDatePicker.Value. The other report and data routines are moving to My.Forms.MainForm, with editions as the account-set list and PeriodPicker as the period date. This export has to move too. Otherwise it reads controls that the rest of the app no longer treats as the selection. I point both reads at editions and PeriodPicker instead of keeping a separate accessor layer. That matches how the sibling exports and the prior-year helpers now reach the form.

Only the source of the two values changes. The string-table folder concatenation and the DaysInMonth month-end logic stay as they are. The existing hazard also remains: with no selection in editions, SelectedItem is Nothing and ToString throws before any file work. A test should set editions and PeriodPicker and check that the folder path uses that account name and that a February 2024 date gives the 29th as month end. Any remaining references to the old control names elsewhere still need a search.